The thumbnail lookup for a graphic is harder to read than it needs to be. The cached entry goes by the terse name inThu, and a pointless copy of the requested size is made just to pass its coordinates when a thumbnail is created. The readability should improve without any change in behaviour.

The method looks up inSize in thumbnailInfoDic. If it finds an entry, it holds the ThumbnailInfo in a local called inThu. It returns null while IsCreated is false, as the comment explains, and otherwise returns GetTexture(). If there is no entry, it copies inSize into otherSize and then calls common.ThumbnailManager.CreateThumbnail with the casted X and Y, this.graphic.guId and isAnimation. The copy adds nothing. Vector2 is probably a value type, and otherSize is never changed, so it only makes the reader wonder whether the size differs from the key.

I rename inThu to thumbnailInfo and pass inSize straight to CreateThumbnail. I keep the early null return, the Add-then-fall-through flow and the int casts as they are. A test should still pin down three things: a first request for a size adds an entry built from that size, a request while the thumbnail is not yet created returns null, and a later request returns the texture.